The AD synchronization alarms show no useful detail. When the configured AD group can't be found, or when adding, updating or removing a user fails, the alarm text fails to name the group or user involved. Some of these alarms probably show no translated message at all, because the key passed to the translation lookup is malformed. Operators need each alarm to show its proper translated message with the group name or user login filled in, so they can tell which account or group caused the sync problem.

Right now every one of these AD alarm calls puts the format argument inside the translation key string. So TranslationManager.GetAlarm gets keys like "Alarm_ADGroupNotFound, group" or "Aarm_ADAddUserFailure, user.Login". Those can't match a real key, and three of them also misspell "Alarm" as "Aarm". Then string.Format runs with no arguments. Whatever GetAlarm returns for an unknown key is what reaches RaiseADAlarm and _errorMessage. Even if the lookup did match, any {0} placeholder would have nothing to fill it. The same pattern shows up in GetException calls for Panel_NotExists, Port_AttachedAlready and PanelPort_NotAttached, and I'm fixing those in the same sweep.

The fix is to pass the bare, correctly spelled key to GetAlarm and hand the value to string.Format as a real argument. In the group-not-found case the old string said "group", but the value that was looked up is rootGroup, so I pass that. In the update-failure catch, the old text said user.Login, but the loop works on DBUser, so DBUser.Login is the login I pass there. The add and remove paths keep user.Login.

I still need to check that the translation resources define Alarm_ADGroupNotFound, Alarm_ADAddUserFailure, Alarm_ADUpdateUserFailure and Alarm_ADRemoveUserFailure with a {0} placeholder. If one lacks it, the value is quietly dropped. A test should force each failure path and assert that the raised alarm text, and _errorMessage for the group case, contains the group name or login.